The partner-type enum (and related WaWi enums such as WaWiBereich and LieferantenTyp) live in the WindowsControlLibrary UI library. Non-UI modules and the document form need them from a shared base layer. All references should point there so business logic stops depending on the UI library.

Right now this document form sets ucKunde.GeschäftspartnerTyp to Lieferant for the two e-mail document types (BelegTyp.EMail and BelegTyp.eMail) and to Kein for everything else, naming the enum through WindowsControlLibrary. The same enum is used by stock, accounting, purchasing and person code, for example Bonitaet, GetGeschäftspartnerTyp and the Lieferanten form. That ties non-UI logic to the control library.

I am moving the enums to FiBuModul.Base and qualifying every use with the new namespace. I am not adding a forwarding alias in WindowsControlLibrary, because two enum types with the same name would need conversions wherever they meet. Here that means the controls' GeschäftspartnerTyp property. That property probably has to use the FiBuModul.Base type now, which I still need to check. The Lieferant/Kein selection logic stays the same.

Tests should check two things. An e-mail document should still yield Lieferant and other types Kein. GetGeschäftspartnerTyp should still map purchase documents to Lieferant and all others to Kunde.